The allowed ranges for age (15..100), height (130..215 cm), FEV1 and FVC are written as literal numbers in several places. These include the reference-equation guard, the validation helpers, the parsing error messages and the chart limits. They should be defined once, so that changing a limit cannot leave the copies disagreeing.

The reference equation returns -1 for an unknown sex, an age below 15 or above 100, or a height below 130 or above 215 cm. That guard repeats the same bounds that IsAgeValid and IsHeightValid use in the spirometry data code. The doc comment there already admits that the 15..100 range is duplicated as literals in TryParse and ParseTestResultDataRow. The chart code also hardcodes 100/8000 for FEV1 and 100/9000 for FVC. If someone edits one copy, the predicted value could be computed for a patient that validation rejects, or the other way round.

I will reference the shared constants in SpirolaSettings.Settings (MIN/MAX_ALLOWED_AGE_VALUE and MIN/MAX_ALLOWED_HEIGHT_VALUE) rather than add a local copy in this class. The comparisons keep their strict < and > form, so the bounds themselves still pass. The comment above the guard still names the numbers. It has to stay in step with the constants by hand, and the constants must hold 15, 100, 130 and 215. A test should check that ages 15 and 100 and heights 130 and 215 give a value, that 14.9 and 215.1 give -1, and that Sex.Unknown gives -1.